A sale price list cannot be tied to customer groups yet. Users need to see which customer groups a price list applies to, and to link it to exactly the groups they pick. That replaces whatever links were there before, so the prices reach the right customers. Today there is no way to record or read that link.

The price-list class only fetches, saves and deletes the header in tblSaleKalaPriceHeader. There is nothing that touches tblRelationSalePriceToCustomerGroup. I'll add a static read that returns the dcidGroup rows for a dcidHeader. I'll also add a static save that takes the chosen groups as one comma-separated string, because the screen probably hands over a checked list that way. Saving means replacing the set, not merging into it: I delete every link for the header, then insert one row per id. I split the string with dbo.fn_ConvertVarcharTOTable_IndexChar, so it all runs in one parameterised batch through ClsParamSql.Execute, not a loop of inserts. Empty parts are skipped, and a null string becomes "", which clears every link.

Edge cases are a trailing comma, an empty selection and a repeated id. Repeated ids would go in twice, and I still need to check whether the table allows that. A non-numeric part would fail the CAST. A test should pin down that saving "1,2" then "2" leaves only group 2, and that saving "" leaves none. The price-list screen still needs a look, so it can call these methods.